A file-copy helper, FileInfoExtensions.CopyFileUsingAlphaFS, lives at the end of the text-extraction interop source and is declared in the System.IO namespace. Extraction code and general file utilities are tangled together. The extraction source should hold only extraction code, with copy behaviour unchanged for callers.

After the IFilter interop declarations, this file opens a System.IO namespace with a static FileInfoExtensions class. Its CopyFileUsingAlphaFS calls File.Copy with overwrite set to true and returns true. On IOException or UnauthorizedAccessException it logs through ZALVIRIO.Log.Exception and returns false. Anything else propagates. The name mentions AlphaFS but the body uses plain File.Copy, and it is not an extension method despite the class name. It also has nothing to do with extraction.

I'm taking the whole block out of this file. Every caller still needs a look. I'll probably rehome the helper with the project's general utilities, or point callers to an equivalent there. Either way it must keep overwriting and return false instead of throwing for those two exceptions. A test should pin down that overwrite replaces an existing destination, that a locked destination yields false and a log entry, and that an empty path still throws.